Several UI data constructors have misspelled parameter names: "procotol" in DeviceUIData and PanelUIData, and "validQuanity" in EquipmentUIData and AuxUIData. These show up in IntelliSense, in doc comments and for callers using named arguments. They should be spelled correctly so the public API reads cleanly and stays consistent.

The DeviceUIData constructor takes a string parameter named procotol and assigns it to the Protocol property. The logic is correct; only the spelling is wrong. PanelUIData has the same typo. EquipmentUIData and AuxUIData have validQuanity feeding ValidQuantity, and AuxUIData's XML doc repeats the typo in both the param name and its description. I'll rename each parameter in place and update every use in the constructor body and doc comments. I'm not adding overloads or obsolete aliases. Parameter names aren't part of the binary signature, so positional callers are unaffected.

The edge case is any caller that passes these with named arguments, such as procotol: or validQuanity:. Those calls would stop compiling, so I still need to search the solution for them. Parameter order and types stay the same, so the order that Copy and Clone rely on is untouched. A build of the solution is the main check. A simple construction test confirming that Protocol and ValidQuantity receive the passed values would confirm nothing changed.